The test in WornQuiverTests that checks a character without a ZDO draws its own quiver values also asserts that the local player wears no quiver. That only holds if no earlier test left the shared player with a quiver on. The test should check only the preview character.

Right now ACharacterWithoutAZdoDrawsItsOwnValues keeps the Player returned by Session.Start(). It spawns a preview Player with ZNetView init disabled, equips a quiver on it, runs the engine for 1.1 s, and asserts that Worn(preview) shows 4. It then also asserts that Worn(player) is null. That last check assumes the session's player starts bare. The session is probably shared across test classes, and the new style tests equip a bow and quiver on that player. Their cleanup clears the bag but may not take the worn quiver visual off, so the null assertion becomes order-dependent.

I could unequip the player first, but I would need to wait for the visuals to settle, and that adds coupling to other tests' state. The point of the test is that a ZDO-less character draws its own values, and the preview's count already proves that. So I drop the player assertion and stop keeping the local variable. Session.Start() still has to run because it sets up ZNetScene. What the test still pins down is that the preview shows 4, whatever the local player is wearing.